The game tests pick a system language by setting the LANG and LC_ALL environment variables. The game is now meant to read the language from the .NET UI culture instead, so these tests no longer drive it. The tests should choose the language the same way the game reads it, using culture names such as "de-DE".

Right now GameTest.Boot clears LC_ALL, sets LANG to a POSIX locale string like "en_US.UTF-8", and then resets PlayerPrefs, the screen resolution and the time scale. Cartridge passes its language straight on to Boot. Language detection is probably moving to CultureInfo.CurrentUICulture in other files, which is why the environment variables stop mattering. I still need to confirm that in the Localisation code. I'll have Boot set CultureInfo.CurrentUICulture from CultureInfo.GetCultureInfo(culture). I considered keeping the POSIX strings and translating them inside Boot, but that only adds a mapping layer the game never uses.

The parameter of Boot and Cartridge becomes "culture", with "en-US" as the default. The using for System goes away and System.Globalization comes in. Every call site has to switch to culture names. That covers the LevelSelectTests and MenuTests calls, the de-DE, uk-UA, be-BY and ru-RU cases, and the theory data for zh-CN and ja-JP. The tests should keep asserting that be-BY resolves to Russian, that uk-UA gets Ukrainian with the Russian splash, and that ja-JP falls back to English. Because the culture is set on every Boot, one test's language should not carry over into the next.